The GamePoint script carries redundant conversions that add noise without doing anything. Each fail message is a string literal with ToString() called on it. LevelwinAnalytics and LevelfailedAnalytics each build a temporary local string only to pass it straight into Analytics.CustomEvent. Neighbouring scripts have the same pattern of converting values that are already strings or ints. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: identical fail text, identical analytics event names and payloads, and no change to game flow.

In GamePoint, several collision and timeout branches assign a literal message to manage.Instance.failtxt.text and then call ToString() on it. Examples are "You ran out of time…" and "Your vehicle fall in water…", along with the messages about running into a man, a car or an animal. ToString() on a string returns the same string, so the call is pure noise. The "gameend" branch appears twice in the file, once near the top and once much further down, and both copies carry the redundant call. I want to fix every occurrence, not just the first one I come across.

The analytics helpers LevelwinAnalytics and LevelfailedAnalytics each build a local named Str. It is "Complete_" or "Fail_", then PlayerPrefs.GetInt("story") minus one, then "_Level_", then PlayerPrefs.GetInt("LevelCompletCounter"). The local is used exactly once, as the event name for Analytics.CustomEvent, so I'll inline that expression into the call. The alternative is to keep the local and give it a better name. That would also be fine, but the local isn't reused anywhere, and the other cleanups in this batch lean toward removing indirection. The concatenation order, the minus-one adjustment and the dictionary payload with its "Level Number " key and the counter value all stay exactly as they are, so the event names sent to analytics don't change. The counter parameter is still used only in the payload, never in the name, and that is unchanged.

The edge cases are small. Removing ToString() from a literal can't change anything, because a literal is never null. For the analytics string, inlining evaluates the same PlayerPrefs reads in the same order at the same moment, so nothing observable moves. I'm not touching the wording of the fail messages, grammar slips included, because text changes would be a different task and could affect anything that matches on them.

The same pattern appears in a few sibling scripts, and I'll clean them in the same pass for consistency. Levels and text2534 call ToString() on PlayerPrefs.GetString("GoldAmount"), which already returns a string. The text2534 comment says a missing key shows blank text, and GetString's default is an empty string, so dropping ToString() keeps that. textchange wraps "Tree Cutter" in parentheses and calls ToString(). btnoffscmain runs the ak[4] text through System.Convert.ToString before int.Parse. That conversion is redundant when the value is already a string. It didn't matter even for a null text: the string overload of Convert.ToString returns its argument unchanged, so int.Parse got null either way and threw the same exception. Either way it throws, which matches the comment that it throws on a non-integer. In Triangles, the cast to int on totalWidth * totalHeight is probably redundant if both operands are ints, and I should check their declared types before dropping it.

Nothing else needs to change. No public signatures move, and the Invoke("EndCan") calls, the timeScale settings and the canvas toggles stay as they are.

For verification, the analytics event name is the piece worth pinning down. A test, or a manual check in the editor, should confirm that with story set to 2 and LevelCompletCounter set to 3 the win event is named "Complete_1_Level_3" and the fail event "Fail_1_Level_3". The payload should still carry the counter under "Level Number ". Each fail trigger should still show its message text unchanged.